Several test classes each repeat the same launch sequence: start the game, give consent, either skip the tutorial and tap GO or mark the tutorial as seen, save, quit and start again. The copies have drifted. Some check that the main menu or the run really arrived and some do not. I want one shared way to reach "first run falling" and "next launch at the main menu", with those checks in it, so every test starts from the same place.

In this billing test class, a private helper taps the consent check and OK buttons, sets `Scene.stats.showTutorial`, calls `savePrefs(true)`, quits and starts the game again. It never asserts that the second start lands on the main menu. The pixel-book and shop tests have their own copies that also apply test-specific stats before saving. The between-runs tests set `acceptedMigration` directly instead of tapping consent. The copies differ only by accident, so I am moving the sequence onto the shared `Game` fixture. One method goes there for the first run: consent, skip, dialog OK, GO, and a check that the grid is alive. Another goes there for the launch past the tutorial, and it takes an optional setup action that runs before the save, so the pixel-book and shop helpers can pass in their stat changes.

In this file the three tests that called the local helper switch to the fixture method with no setup, and the helper is deleted. Those tests now also get the main-menu assertion, which they assumed anyway before opening the coin shop. The pixel-book and shop helpers called `savePrefs()` with no argument, and the shared method calls `savePrefs(true)`. I should probably check that their saved stats still read back the same way. The billing tests themselves should behave exactly as before. The only new thing is that they fail earlier, at the main-menu check, if the launch goes wrong.